Every Ebx record type writes out the FNV-1 offset basis and prime as raw literals in its GetHashCode. The literals come in several forms: (int)2166136261, -2128831035, 0x811c9dc5, 0x1000193 and 16777619. This is hard to read and easy to mistype. I want one shared definition of the basis and prime that all these hash methods use. Every hash value must stay exactly as it is today.

In this file, three GetHashCode overrides each start from (int)2166136261. They combine two fields by multiplying by 16777619 and XORing in each field's hash: NameHash then Offset in one, and ParticleId then Index in the other two. The same mix appears across many record types. Some write the basis as -2128831035 and some as 0x811c9dc5, with the prime as 0x1000193. These are all the same 32-bit values, but nothing says so. A typo in any one copy would quietly change that type's hashes. I'll add a small FNV1Hash holder with Init and Prime. Every site then refers to it by name, and field order and operator order stay untouched.

Init must be an int whose bit pattern equals 2166136261, so no cast is needed where it's used. Not all of those uses sit inside unchecked blocks or expressions, but each site keeps its existing arithmetic and context, so overflow behaviour stays the same. I'll keep Init and Prime as const so the folded expressions still compile the same way. I'll check that every remaining literal copy across the project is converted. A test should pin the exact GetHashCode output for a few fixed field values. It should also compare FNV1Hash.Init against unchecked((int)2166136261) and Prime against 16777619.